The thread-message interface that every device backend implements for SMS and log entries is still called EEI. That name says nothing about what the type represents. Anyone reading a backend such as BlackBerry 10, Windows Phone or Symbian has to look the type up to learn that it is one message in a conversation thread. We want it to carry a descriptive name, used consistently across all device backends and the shared message collection contracts. The goal is readability only. Behaviour must not change, and every backend has to keep compiling against the renamed interface.

In this BlackBerry backend, EEI shows up in several places. It is the return type of LO, the stub whose comment says sending is not implemented and which returns null after setting the out task to null. It is the element type argument of SmsItemList's DataItemList base. SmsItemList also uses it in I, which returns null; in OD, which walks the list looking for an IIntIdentifiable whose TB matches the id; in the explicit ZDI.RN implementation; and in the ZDI indexer. Finally, SmsItem implements it directly. None of this logic depends on the name.

The interface itself is declared in shared code. The ZDI collection contract and the generic list bases, DataItemList and PUB, refer to it, and every device project implements or consumes it. Other backends touch the same members: the Windows Phone list and item, the Symbian LogItemList, and at least two lists in namespace A. So I am renaming the type at its declaration to IThreadMessage and updating every reference in one pass. I am not adding an alias or a wrapper interface. Keeping EEI around alongside the new name would leave two names for one concept, and explicit implementations such as ZDI.RN and ZDI.OD would then have to match whichever name ZDI declares. I am leaving the other short names, GEI, ZDI and DEI, alone. Renaming them is a separate job.

The rename has to reach a few spots that are easy to miss. These include foreach loop variable types, casts to IEnumerable of the message type, and explicitly implemented interface members, which fail to compile if their signature drifts from ZDI. I still need to search the remaining projects and any reflection or serialization code that might refer to the type by name. A successful build of all device projects is the main check. The existing tests for message lookup by id, removal, and unread counting should pass unchanged.